There are two side-leap bugs in the runner. If the player leaps left or right and lands on the last point of the track path, movement never resumes, and an exception is thrown. If the player crosses a track joint and then leaps, the group they land on is left with its end trigger switched off, so the run cannot carry on past that group. A leap should land cleanly in both cases, and the track should keep working afterwards.

I have two things to pin down in PlayerController. After a side leap lands, the mover turns toward mSpecialTrackPath[mChangeSpecialTrackPathmIndex + 1] with DOLookAt before setting mIsMove back to true. When the landing index is the last entry in the list, that index is out of range. The exception stops the OnComplete that would restart movement. The clean fix is to clamp the index to Count - 1, which is what Update already does, so at the end the mover looks at the point it is standing on. I prefer that to skipping the turn, because the code stays on one path.

The second bug comes from mIsTriggerStartbox. The joint trigger sets this flag on every joint, and the landing code of a side jump consumes it. Nothing clears it in between, so a joint crossed earlier is still recorded when an unrelated leap lands. That stale flag probably leads the landing code to leave the new group's end trigger disabled. I will clear the flag at take-off in both the left and the right jump branches, and I will update the comment on the flag to match. For tests, the first should leap onto the left group's last point, which is also the last point in the path, and then check that mIsMove is true and that no exceptions were thrown. The second should go right, cross the joint, leap back onto MainGroup, and check that its end trigger is active.